The helper that sets up the GarnoRia wrapper has a cryptic name, and its parameter name `t` gives no hint of what it holds. The setup path used by Connect is hard to read. Give it descriptive names that say what it does, with no change in behaviour.

Today `gf` takes a raw `GarnoRiaWrapper*`, allocates a GCHandle for a new `GarnoRia` and stores that handle as a 32-bit value in `m_hGarnoRia`. It then returns the same pointer. Connect calls it on the block it gets from `@new(4)`. Neither the name nor the parameter `t` says that this step fills in a freshly allocated wrapper. I'm renaming the method to `InitializeWrapper` and the parameter to `block`. The doc comment gets updated so it refers to `block`. The body stays the same. I'm not changing the signature or the return value, because Connect assigns the returned pointer to `wrapper`.

The caller has to change along with it. In Connect, the call becomes `InitializeWrapper(block)`. The local `t` becomes `block` and `flag` becomes `bInitialized`. The finally comment that names the helper also needs the new name. While I'm there I'm dropping the redundant `Module1.` qualifiers and giving the cast target a named `GarnoRia` local. I should search the project for any other callers of `gf`. A test only needs to check that Connect still creates the wrapper once and reuses it afterwards.